On the server list screen, tapping a server row does nothing. Users cannot pick a server, so they cannot get back to the server screen with a new choice, and that server is not saved as their last one. Picking a row should return them to the server screen showing that server, with their user info fetched, or created if missing, for it.

Right now the server list scene builds a row for each server in the init loop and adds it to the grid, but no click handler is attached, so a tap on a row does nothing. Also, when the scene is released, ReleaseAllServerList destroys the rows and then calls ServerInfoManager.getInstance().Release(), which drops the loaded server data. Once I make a selection switch back to the server screen, that release will probably run during the scene change. The server screen and later screens still read the server list, so wiping it there would leave them without data. I'll keep the manager's data loaded. Only the rows get destroyed, and I'll correct the comment in Release to match.

For each row I attach a UIEventListener onClick. The handler reads the server ID from the row's ServerIDLabel child, changes to SCENE_SERVER, calls ServerScene.instance.SetLastServer, and requests GetUserInfo for the current AVUser on that server. That request fetches the user's row on the server or creates it, which saves the server as the last one. I read the ID from the label rather than tracking indices because the grid rows are recycled by the loop scroll view. int.Parse fails on a label that is empty or not numeric, so that needs checking. A test should tap a row and confirm that the server screen shows that ID and that the server list is still populated afterward.